The PlannedMaintenance view-model files carry using directives for namespaces they no longer use, including view and popup namespaces that a view model should not reference. That clutters the files and causes warnings. The imports should be trimmed to what each file actually needs.

This file in the PlannedMaintenance.ViewModel.Data namespace imports EvraTo.Framework.Common.Base, EvraTo.Framework.Common.Module.ViewModel.Parts.Data and EvraTo.Framework.PlannedMaintenance.Components.Views.Popupviews. As far as I can tell, nothing in the file uses types from these three. The Popupviews import is the worst, because it ties a data view model to a views namespace. I'm removing only those three directives and leaving the others, such as Services, Contracts and the enumeration namespaces, in place. Removing imports is safer than adding aliases, since nothing else depends on them. The catch is that an extension method or an ambiguous type name could quietly rely on a removed namespace, so I still need to check that.

The same cleanup covers the sibling view models. Where Common.Module.ViewModel.Data.Enumerations is a type and not a namespace, I switch to a using static import, and I add aliases where names now collide. There is no runtime behaviour to test. The check is a clean build with no new warnings or errors about ambiguous references.